Several local names in the Explorer history scan say something different from what they hold, and that makes the module hard to review. One counter reads as "findings reported" but counts registry keys that exist. A timestamp reads as "when the key was opened" but is the key's last-write time. The shared cleaning-rule tuple calls its confidence value "Flag". Readers misjudge when the "no history found" note fires and which entry gets a time. The names should match what the values mean, in this module and in the shared rule list, with no change in behaviour.

In RunAsync, the counter `reported` goes up once for each history key that opens: WordWheelQuery, TypedPaths, RunMRU, and each FeatureUsage subkey. It goes up whether or not anything inside that key matches. The comment near the end already explains that the count rises for every existing key, even an empty one. So the note "No Explorer search, typed path, Run or taskbar history found" means that none of the keys exist. It does not mean that nothing was reported. That comment only has to exist because the name points the wrong way. Calling the counter `keysFound` makes the condition `keysFound == 0` read correctly without the extra explanation.

The same applies to `opened` in Searches, TypedPaths and RunCommands. It holds `OfflineHive.LastWrite(key)`, and the code hands it only to the entry at position 1, because that entry is the one placed first at the time of the last write. A reader who sees "opened" could think it is when the scanner opened the key, or when the user opened something. `written` ties it to the last write, which is what the position-1 comment describes. In RunCommands the same value also becomes the timestamp of the grouped RunMRU anti-forensics finding, so the name matters there too.

The larger problem is the shared CleaningRules tuple in PowerShellHistoryModule. Its last element is named `Flag`, and both modules pass `rule.Flag` as `confidence:` to `run.Report`. The values, such as 40 for the event-log rule, are confidence scores, not flags. The doc comment there has to explain "with Flag as the confidence". I'll rename the element to `Confidence` in the tuple type and in that doc comment, and update both report calls. Because it is a named tuple element, every consumer that reads it by name has to change together. I'll search the project for other uses of `.Flag` on these rules, since a missed one would fail to compile rather than behave differently.

In the RunCommands loop, the rules are deconstructed into `(id, regex, detail, severity, flag)`, but only `id` and `regex` are used. The rule itself is fetched again later with `First(r => r.Id == id)`. Keeping a local called `flag` would bring the old name back, so I'll discard the unused elements with `_`. I won't restructure the loop to carry the whole rule along. The second lookup is existing behaviour, and the comment there already explains why `First` cannot throw.

There is also the doc comment on DecodeMruString, which says "RegBinary". The registry type is REG_BINARY, so I'll spell it that way to match what someone would look up. The other modules getting the same kind of tidy-up are separate renames, such as `contentProcess` to `yaraScan` and `hits` to `match`. They don't affect this file.

Nothing here changes logic. Each renamed local keeps its initializer, every condition stays the same, and the reported confidence is still whatever number the rule holds. A test should confirm that: with no Explorer history keys present the note is emitted, and with an empty key present it is not. A Win+R command that matches a cleaning rule should produce one AntiForensics finding whose confidence equals that rule's value and whose timestamp is the RunMRU key's last-write time.